The FastAPI import jobs for orders, Syrerio orders and errands hold their configuration in a field and a constructor parameter that are still named as if they were for cases: `_importSyrerioCaseConfig`, `_importCaseConfig` and `importCaseConfig`. These names are wrong for what each class imports. They mislead anyone reading or debugging these jobs, especially when a real case import sits next to them. Each class's config field and constructor parameter should be named after the config type it holds. Behaviour must stay exactly the same.

`ImportSyrerioOrder` takes an `ImportSyrerioOrderConfig` but stores it in `_importSyrerioCaseConfig`, and its constructor parameter is `importSyrerioCaseConfig`. The class reads that field in several places. `Run` passes `FetchFrom` to `GetOrdersAsync`. The contractor filter uses `OrderContractorActorFullNameFilter`. The workorder import command gets `CompanyId`, `DefaultProject`, `SystemName` and `UpdateIfExists`. The write-back step is gated on `WriteBackWorkorderId`. `ImportOrder` and `ImportErrand` follow the same pattern with `_importCaseConfig` and `importCaseConfig`, even though they hold `ImportOrderConfig` and `ImportErrandConfig`.

The cause is probably that these classes were modelled on a case import and the names were never adjusted. Nothing is broken at runtime, but a reader looking at `_importSyrerioCaseConfig.UpdateIfExists` could reasonably ask whether the case config is the intended one. That makes the naming a real readability problem, not just cosmetic.

I'll rename each field and constructor parameter to match its type: `_importSyrerioOrderConfig`/`importSyrerioOrderConfig`, `_importOrderConfig`/`importOrderConfig`, and `_importErrandConfig`/`importErrandConfig`. I'll do all three classes together so they stay consistent with each other. I considered shortening everything to a generic `_config`, since the type already says what it is. I'm keeping the longer form because it matches the existing style of `_fastApiClient` and `_valbeTraClient`, and it keeps each rename mechanical.

The main risk is the constructor parameter name. If anything constructs these classes using named arguments, or resolves parameters by name, the rename would break that caller. Most DI containers resolve by type, but I still need to check the registrations and any tests that build these classes for a named `importCaseConfig:` or `importSyrerioCaseConfig:` argument. Apart from that, the renames stay inside each class, so every use must be updated within the same file. The compiler will flag any I miss.

Behaviour must not move at all, including the subtle parts. The contractor filter still skips only orders whose contractor name is non-empty and differs case-sensitively from the filter. Orders with no contractor are still imported. `ImportErrand` still passes `UpdateIfExists = false` rather than reading it from config. `ExistingProjectRequired` stays true everywhere. I'm only touching names, so the comments explaining the filter stay as they are.

No new tests are strictly needed, because this is a rename. The existing tests for these three jobs should pass unchanged, apart from any that pass the config by the old parameter name. If filter coverage is thin, this is a good moment to pin it down with three cases. With a filter set, an order with an empty contractor name is imported. A name differing only in letter case is skipped. An exact match is imported. I'd also confirm that the config values reach the `ImportWorkorderCommand` and that write-back happens only when `WriteBackWorkorderId` is set.